A ladder rung with one normally open contact on %I0.0 driving a coil on %Q0.0 should compile to the same program records as the instruction list "LD %I0.0 / ST %Q0.0". Today the ladder resolver does not produce that equivalent output, so ladder and instruction-list programs behave differently.

In the tree resolver, the source entry is kept out of the picture twice. The `connectSerially` predicate refuses any entry whose `Type` is `EntryType.Source`. After the reductions settle, the final list of elements is gathered from `rootOriginal` with a filter that drops the source. So the chain handed on starts at the first contact, and the rules never see where the rung begins. That is probably why a single contact does not come out as the opening load the instruction list gives.

I'll keep the source in the tree. The gathered elements will use the existing `anyElement` predicate, and `connectSerially` will drop its source exclusion, so the source joins the chain like any other serial element. A source that feeds parallel branches still has more than one `Following`, so the `TestRange(0, 1)` bounds keep it out of serial merging in that case. I still need to check that the downstream rules treat a leading source as the start of the rung and emit nothing extra for it. The test should build the contact-and-coil rung and the matching instruction list, write both as binaries, and compare the bytes after the 24-byte preamble, which holds each editor's source hash.